On the portal page that handles maintenance actions, any posted form carrying the upload-app, OS-update, profile-update or language-update button starts that action, whatever the current user's access level. App upload and OS update should be open only to developers. Profile and language updates should be open to service users and above. This keeps lower-level users from starting system-wide changes.

Right now the post handler is an else-if chain keyed only on which button name appears in the posted values. If BUploadApp, BUpdateOS, BUpdateProfiles or BUpdateLanguages is present, the matching cWebExchange.Invoke… method runs with no check on who sent it. Hiding the buttons in the page markup would not be enough, because the handler reacts to the raw post value. So the check has to sit where the action is dispatched. I'll add a condition on cWebExchange.AccessLevel to each of those four branches: nSecurity.AccessLevels.DEVELOPER for app upload and OS update, SERVICE for profile and language updates. BUpdateApp and BFactoryDefaults stay as they are.

Putting the level test inside each else-if means an unauthorised post just fails that branch and falls through. The later branches test other button names, so probably nothing else fires and the request is ignored without any message. That is acceptable for now, though it is worth checking that no later branch or trailing else matches such a post. The >= comparison relies on the AccessLevels enum being ordered from lowest to highest with DEVELOPER above SERVICE, and I still need to confirm that in the security definitions. Tests should post each button as a user below SERVICE, as SERVICE and as DEVELOPER. They should assert that the matching Invoke method runs only at or above the required level, and that a SERVICE user can trigger profile and language updates but not OS update or app upload.